The synchronisation test only proves that a server-to-local step can write a parameter value with a filter substituted in. It never checks that a step can pull real table rows from the server database into the local one. Extend the test so that a server-to-local step copying tiers data across databases is exercised end to end. This covers the main real-world use of the synchronisation.

Today the test inserts a single SYNCHRO row of order 1 into the server database. Its SQL writes into SYS_PARAMETRE using the {FILTRE} placeholder. After the form's OK button is clicked, the test asserts that the local SYS_PARAMETRE holds "faite". That exercises placeholder substitution, but nothing reads from the server. A step that selects from the server database, which is the point of a server-to-local sync, goes unchecked. I want a second step, order 2, direction 'Serveur vers local', whose SQL is an INSERT INTO TIERS SELECT * FROM {SERVEUR}.DBO.TIERS with a NULL filter. I also want a seeded server row, TIERS = 'S1', and an assertion that the local TIERS table holds S1.

This step pins down several things. {SERVEUR} has to be replaced with something that resolves to the server database from the local connection. A NULL FILTRE must not break the step. Steps have to run in ORDRE. The local TIERS table must exist with a compatible column layout by the time the step runs, which probably depends on the local database being updated before sync. I still need to check how the sync code substitutes {SERVEUR}. If it does not handle it yet, or stumbles on a NULL filter, the sync code needs changing alongside the test. I am seeding only the TIERS column, so other TIERS columns must be nullable or defaulted on the server.